Creating a PPS order or sub-order, or clearing an order's product planning, can fail partway, for example on an unknown bill-of-materials ID or position, or when clearing the planning fails. In those cases the function just returns 0 or False while the database transaction it started stays open. That leaves half-done work pending and can block later operations on the same connection. Every such early failure should undo the open transaction before returning.

In PPSOrderFunctions, several routines run inside a transaction on oclientinfo.oDataConn. On some error paths they add a translated message to oErrors and then return straight away. One is when oComponentRecordset or oComponentPosRecordset is at EOF, meaning the StücklistenID or Stücklistenposition is unknown. The other is when either of the two gbOrderClearProductPlanning calls, once with True and once with False, returns False. None of these paths closes the transaction, so it stays pending. The same gap exists in PPSOrderPosFunctions after the mbSetTimeValues and mbSetCostValues checks.

The direct fix is to call oDataConn.gbRollbackTrans(oclientinfo) right before each of these early returns, keeping the existing return values of 0 and False. Restructuring into a single Try/Finally exit would touch more code than needed. I still need to check that each affected path really runs inside a transaction opened by the same function. If a caller owns the transaction, rolling back here could clash with its own commit or rollback. A test should feed an unknown component ID, an unknown position ID and a failing clear-planning step. It should then assert three things: the return value is unchanged, the error message is recorded, and no transaction is left open afterwards.